Once a driver runs out of lives and the stage shows the failed result, the car can apparently still be parked at a spot, and the stage then counts as cleared. A failed stage should stay failed, with no trophy, progress or coins, until the player retries.

In StageManager, Crash returns early once lives reach zero. Update, though, only checks the cleared flag and the Play state, so after Fail the car still moves. If it comes to rest inside spotRadius of the last spot, Update calls ClearStage. I will replace the flag with one that covers both cleared and failed, and stop the car on failure the same way the clear path does. The Play-state check alone is probably not enough to block this, and guarding on lives would miss the clear case.

The race test currently checks the failed title and S_Easy_A1 right after Crash(3). That is before anything could go wrong. I will call Park(1) after the failure, then assert that the title is still text_failed, the pref is still 0 and the coins are 0, which is probably the starting balance. While I'm in the timer test, I'll also pin down that CountDown is hidden once the clock reads 00:01.